Benchmarking in the BI security test plan breaks when the "BenchmarkDataSaveTimer" setting is missing, is not a number or is zero. Setting up the periodic benchmark-save timer then fails, and starting or stopping a benchmark run can fail too. A missing or bad value should simply turn off periodic saving of benchmark data. Benchmarks should still run and save at the end as usual. A valid value such as "30" should keep saving every 30 seconds, as it does now.

The code reads "BenchmarkDataSaveTimer" with int.TryParse into BMDataSaveTimer, so a bad or missing value leaves it at 0. It then builds the timer with `new System.Timers.Timer(BMDataSaveTimer * 1000)`. That constructor rejects an interval of zero or less and throws, so the bad value becomes a failure instead of "no periodic save". The command that runs the benchmark also calls `bm_timer.Start()` and `bm_timer.Stop()` in the main path and in both finally blocks. The timer is only assigned inside a conditional block, so `bm_timer` is probably null whenever that block is not reached, and those calls would then throw a null reference.

I want to fix both problems where they start rather than wrap the constructor in a try/catch. I will create the timer with the parameterless constructor. Only when BMDataSaveTimer is greater than 0 will I set `Interval` to the value times 1000 and subscribe `OnBMTimer_Elapsed`. With no valid value, no save handler is attached. Every Start/Stop call site will become `bm_timer?.Start()` or `bm_timer?.Stop()`. That way benchmarking works whether or not the timer was ever created, and the comment promising the timer is stopped in both finally blocks still holds. A negative config value falls under the same greater-than-zero check, so it also turns saving off instead of throwing.

Tests should cover four cases. A missing, non-numeric and zero setting should all set up without an exception, and a benchmark run should complete without calling `OnBMTimer_Elapsed`. A value of "30" should give a 30000 ms interval with the handler attached. A run where the timer was never assigned should start, finish and cancel without a null reference.